The page reader has three faults. Asking for document info returns the page URL but leaves the title empty, so the screen reader cannot announce which page it is on. Looking for the focused element never learns which element the page has active, so it searches from a fixed starting index. One rule that cleans up the reading list is meant to hide two redundant entries but hides the same one twice, so a duplicate is still spoken. I also want the reading list's build-and-clean path covered by unit tests that run without a live browser.

Right now GetDocInfo passes only the current entry's accessible object to ClsHTML.GetDocUrl and assigns sURL. sTitle is never touched, although the summary admits it. The fix is for the same lookup to also hand back the title, so GetDocUrl takes sTitle by reference. I still need to update that method in ClsHTML to fill it from the document. In FindFocusedHTML, srcIndex starts at 0 and nothing ever changes it before the loop over ElementList. I will have ClsHTML.GetActiveElement report the page's active element index into srcIndex first. I still need to check what that method returns when no element is active, so that 0 stays a sensible fallback. The CleanElementList bug is a plain copy slip. The branch that matches Element against ElementList[j + 2].Name sets ElementStatus[j + 1] to 0 twice. The second write should target j + 2. That index is only valid if the rule's bounds check already guarantees j + 2 is in range, so I want to confirm that check.

For testing, the idea is not to parse a real page, since AccessibleChildren cannot run under Mono. Instead, a test lays out a page the way the parser would by calling AddToList and then CleanElementList directly. So AddToList, CleanElementList and ElementStatus move from private to internal. The project will need InternalsVisibleTo for the test assembly, if it doesn't have it already. ElementStatus also gets an empty list as its initializer. That way a test can clear it and append before anything else has created it, and AddToList can always append to it in step with ElementList.

Tests should pin down several things. Suppressed and empty entries are skipped by the reading cursor. The duplicate rule hides both entries at j + 1 and j + 2. Document info returns a title as well as a URL. The focused search starts from the active element's index.